The video and interstitial ad listener callbacks in PokktManager take parameters called arg1, arg2 and arg3. Those names say nothing about what the ad SDK actually passes in. From the names alone, a reader cannot tell which string is the screen name and which is an error message, or what the bool and float stand for. That makes the handlers harder to extend, for example to log failure reasons or react to rewards. The parameters should carry descriptive names that match their meaning. Behaviour must stay exactly the same.

PokktManager has two regions of private listener methods, one for video ads and one for interstitial ads. Each region has the same eight callbacks: caching completed, caching failed, displayed, failed to show, skipped, completed, closed and gratified. Caching completed and caching failed only log a message, and displayed is empty. The other five call CacheNonRewarded again, using videoAdScreenName or interstitialAdScreenName, and failed to show also logs. None of the handlers read their parameters. The parameters are named arg1, arg2, arg3, which looks like default placeholder naming. That is the whole problem: the signatures are valid but they explain nothing.

From the types and the event names I can work out what each slot probably holds. The leading string in every callback is the screen name the ad was requested for. The bool that follows it in most callbacks is whether the ad was rewarded. The trailing float in caching completed is the reward amount. The trailing string in caching failed and failed to show is an error message. The gratified callback takes a string and a float, so the float there is the reward too. This reading fits the pattern of the SDK's delegates, but I should still check the Pokkt event declarations to confirm the order before settling on screenName, isRewarded, reward and message.

I am limiting the change to renaming parameters. I could start using the values now, for instance logging message in the failure handlers, or recaching with screenName instead of the stored field. Either would change behaviour, and that is outside this task. Recaching by the incoming screen name is especially not a drop-in swap. It only gives the same result if the SDK always reports the screen name that was requested, which I have not checked. So the stored fields stay as they are, and every method body stays exactly as it is.

Renaming parameters does not change a method's signature type, so the event subscriptions elsewhere in the class keep compiling and binding as before. C# callers can pass named arguments, which in theory makes a parameter rename a breaking change. These methods are private and are only used as delegate targets, so no caller should depend on the old names. A quick search for arg1 in the class would confirm nothing else refers to them.

The names need to be consistent across both regions, so that a video handler and its interstitial counterpart read the same. That means the same four names everywhere and no variants such as error in one place and message in another. The region header spelled "Intersitial" is out of scope here, and I am leaving it alone.

There is very little logic to test. What matters is that the project still compiles and that each listener still subscribes to its event. A test or a manual check should show that after a failed show, skip, complete, close or gratify, CacheNonRewarded is still called with the configured screen name for the right ad type. It should also show that the caching and failure log messages are unchanged. That confirms the rename did not alter any behaviour.